Activating a draft financial year is only possible through a hidden development handler. Users need Εργαλεία → Ενεργοποίηση οικονομικής χρήσης to be available. It should be enabled only when the connected year is neither active nor closed. Separately, a data file with no years should connect without showing an exception.

When frmLogin connects a year, it enables fMain.mnuTools, but it never sets the state of mnuActivateBudget. That item is also hidden on every start, so nothing has ever needed its state to be correct. Once the item is visible, its Enabled flag has to follow the year that was chosen. I am setting it to Not (IsActive Or IsClosed) in the same branch that enables mnuTools, so a draft year offers activation and an active or closed year does not. The activation handler in frmMain must also disable the item after it succeeds. The startup line in frmMain_Load that hides the item has to go.

Second, the year combo box fills from tblBudgets. When no row is active, it sets SelectedIndex = 0. A new data file has no rows, so that line throws, and the exception is shown as a message. I will guard it with an Items.Count check, which leaves nothing selected and shows no message. Tests should pin down these points. Activation is enabled for a draft year and disabled right after activation. It stays disabled after reconnecting to the same year. Connecting a fresh file with no years produces no messages.